Across the sync routines, the variable that tracks the previous grouping key is still called `partynamex`, and the current key is often `nameOfParty`. This holds even where the key is a card number, quality code or voucher identifier. That naming misleads anyone reading the grouping loops. Each should say what it actually holds, and behaviour should stay the same.

In this loop, each row of `results` is read and its `CARDNO` is run through `rEsc`. A new `Root` is started whenever that value differs from the one remembered from the previous row. Later rows with the same card append to the `Root` located with `FindIndex` on `role.CRD`. The comparison variables are called `nameOfParty` and `partynamex`, but neither has anything to do with a party name. They carry a card number. The same copied pattern appears in the other sync routines, where the key is a qcode, a QUALNAME or a CNO+TYPE+VNO identifier.

I'll rename them to `cardNo` and `lastCardNo`. The sibling files get matching names (`lastQualCode`, `lastQualName`, `lastIde`). I'm choosing this over pulling the loops into a shared helper because their keys, initial values and `continue` versus `else` structure all differ. That makes a pure rename the lower-risk step. Logic stays as it is, including the `!= null` check and the null versus empty-string initialisers. A test should confirm that rows sorted by key still produce one `Root` per distinct key, with the same detail counts as before.